The serialization and info-field code is full of noise that hides intent. There are casts that do nothing, such as casting readString results to string and readInt results to int. The default info name is built by a roundabout reflection call on FieldType value 0. This should read plainly, with each type and default stated directly. Loading behaviour and default names must stay exactly the same.

In InfoFieldEnum's stream constructor, the name, the array length and each value's sInfoName are read through DataManager. Each read is wrapped in a cast to the type the reader probably already returns: (string) on readString, (int) on readInt. The same holds for the versioned constructor guarded by ver >= 1. InfoFieldEnum_Value and InfoFieldType default sInfoName with Enum.ToObject(typeof(FieldType), 0).ToString(). That is a runtime way of saying "the name of FieldType's zero value", and the Int member is probably that value. I will drop the casts, which does not change what gets read or in what order. I will replace the reflection call with FieldType.Int.ToString(), which states the default directly and gives a compile-time check. The literal "Int" would be an alternative, but it could silently drift from the enum.

The edge case is that FieldType.Int must really be the value 0. If someone reorders the enum, the explicit name keeps "Int" while the old code would have tracked whatever member sits at 0, so I should confirm that Int is the zero member. The same cleanup belongs elsewhere: redundant base-constructor casts in Target, Action, LineConditional and LineEvent, enum casts in quest code, and the InfoTarget and InfoAction defaults. A test should check that a round-tripped InfoFieldEnum, including one with an empty list, reads back the same names, and that the default constructors still produce the same sInfoName.